Across the Parameters data-access classes, many query methods assign a result to a local variable only to return it on the next line. That adds noise. The methods should return the query result directly, and their behaviour and signatures must stay exactly the same.

In this file, the stock-quantity lookups build a SQL string, call dbFunction.GetDecimalValue, store the value in a local `num`, and return it. That includes the sum over o_NowLib for a 商品ID, the SelectByID_库存数量 lookup by 商品ID and 仓库ID, and the one that optionally appends a 仓库ID filter. The local does nothing. The same pattern appears in sibling classes around GetIntValue, GetDataSet, GetRecordCount and the SQL builder's GetSql_Insert/GetSql_Update. So I'm collapsing each into a direct return, keeping any existing cast such as the (DataSet) one.

The SQL text, the Replace calls and the conditional filters stay untouched. Evaluation order and the returned value are identical, so null or zero results from the database behave as before. I'm deliberately not touching the string-concatenated SQL or the Replace calls on an empty string in those methods, because that would change behaviour. A test only needs to confirm that each method still returns the same value for the same input. Compiling is the real check.